The login form's OK button handler is still called `button1_Click`, and its decryption block uses names like `jesse`, `thCkds`, `th` and `si` that say nothing about their purpose. Readers and tests have to guess what they hold. The names should describe what they are, with behaviour unchanged.

The OK button is already named `OK` in the designer, but its Click event is wired to `button1_Click`. Inside that handler, `thCkds` holds the three encrypted contact file paths, one per `GlobalVar.rootFolder` entry. `th` is a second reference to that same array, used only for the `File.Exists` checks. `si` copies `GlobalVar.maxFolderNo`, and `jesse` receives the return code of `Decrypt` and `Delete_one`. I'm renaming the handler to `OK_Click` and the locals to `elrorenFullNames`, `maxFolderNo` and `ret`. I'm also dropping the redundant `th` alias, since it was assigned the same array.

The designer subscription has to change with the method name. The tests call the handler by its string name through `Ui.Click`, so every `"button1_Click"` there becomes `"OK_Click"`. Otherwise the lookup fails at run time rather than at compile time. The existing tests should still pass unchanged: wrong-user and wrong-password messages, then `DialogResult.OK`, and the USB-key path clearing `GlobalVar.READONLY`. Any other reflective callers of the old name probably need a look too.